Family's system class ID is looked up at runtime from the system class list, and the call throws when Family has no entry there. The sync tool needs this ID in every request without any database access, so it should be a fixed value, as its neighbours' IDs already are.

Right now GetSystemClassId on Family asks SystemClass.App.GetClassID(typeof(Family)). It throws "The type Family does not have its SystemClassId set!" if nothing is found. Payments and invoices name a family as their parent by this ID, and the sync tool sends it as ObjectSystemClassID with every request. That tool has no database, so a value that only exists in the system class list doesn't help it. The neighbouring classes already return constants, so Family should too, rather than keeping the lookup with a constant as a fallback.

The catch is that no file states Family's ID. I'm choosing 6 because FamilyMember is 7, and I'll say plainly in the doc comment that it's a guess. It still needs to be checked against the system class table. If the stored value differs, parent links on payments and invoices would probably break. A test should pin Family's GetSystemClassId to 6 and show it no longer depends on the class list.